The mediators still alias FastMediator to the old lowercase puremvc.patterns.mediator.Mediator, and this login-related mediator still builds MeltalorPhpAccount. Mediators should build against the project's PureMVC.Patterns base. This mediator should also use the account class now in use, MipumiPhpAccount.

Today this mediator aliases FastMediator to puremvc.patterns.mediator.Mediator. On a notification it returns early in one branch. Otherwise it wraps accountRequest in a MeltalorPhpAccount and switches on n.name. handlePlayRequest simply forwards that account to handleLogin. The same stale alias sits in the other mediators too: the shutdown poller, the messaging view, the inbox and outbox mediator, the login and guest mediator and the notification mediators. So I'm switching every alias to PureMVC.Patterns.Mediator together and not leaving a mix. That type is a Notifier carrying a name and a viewComponent, with virtual listNotificationInterests, handleNotification, onRegister and onRemove. I prefer re-pointing the alias over rewriting each class's base, because that keeps the per-file edits to a single line.

The account type becomes MipumiPhpAccount. Two places use it: the construction and handlePlayRequest's parameter. handleLogin has to accept that type as well, so I still need to check its signature. I also need to confirm the new type exposes whatever members handleLogin and the other handlers call. Tests should confirm that a facade routes a registered command. They should also confirm that mediators hear only the names they list, and that a removed mediator stops hearing anything.